Test setup code repeats the same steps in several places: delete a scratch folder beside the tests if it exists, then recreate it empty. The data setup and other test classes each do this by hand. One shared way to get an empty named folder next to the tests is wanted, so setups stay short and consistent.

Today Fresh_Data builds the path of TestData under AppDomain.CurrentDomain.BaseDirectory, deletes the folder recursively if it exists, recreates it, and copies every file from the shipped Data folder into it. MyCloudTests and SubmitReceiveTests repeat the same delete-and-recreate pattern in their constructors for Feeds and Box. I'll pull that pattern into a public static Fresh_Folder(name) on Ui that combines the name with the base directory, deletes any existing folder recursively, creates it, and returns its full path. Fresh_Data uses the returned path as its copy target, so it doesn't need to rebuild it.

The two constructors then call Ui.Fresh_Folder("Feeds") and Ui.Fresh_Folder("Bizlink"). The Feeds and Box members probably still point at those folders under the base directory, but I still need to confirm that. If they don't, the tests would clear one folder and use another. A test should check that Fresh_Folder returns an existing, empty folder even when files were left in it beforehand.